Turning off collisions on a bounding volume list does not stop it from reporting intersections. Two overlapping lists still intersect even when one has CollisionEnable set to false. A disabled list should intersect nothing, whichever side of the check it is on. Also, the static AbstractBoundingVolume.CollisionLeftEvent should fire only when a pair that was actually colliding separates. It should fire once for that pair, no matter which volume runs the check. Game logic that listens to these events depends on this.

Right now BoundingVolumeList.Intersects goes straight to comparing its _collectionBox against the other list's TopLevelBox, and from there to the children. It never looks at _collisionEnable on itself or on otherOne. Single boxes already respect the flag: with a disabled, a.Intersects(b) and b.Intersects(a) are both false, and so are the physics-manager checks. Lists are the gap. I could filter disabled volumes only inside the physics manager, but any direct call to Intersects would still report hits. So I'll put the guard at the top of the list's Intersects and return false when either side is disabled. The check has to be symmetric, so disabling one list blocks it in both call orders.

For the leave event, I still need to look at where CollisionLeftEvent is raised. Probably it fires on a miss without checking that the pair was in contact before, or it keeps contact separately for each direction. The test should pin down three things. Two far-apart boxes checked both ways raise nothing. Overlap detected from a, then separation checked first from b and then from a, raises exactly one event. The test should also assert that CheckIntersectionsExist(b) is false when only a is disabled. The event is static, so the test must unsubscribe before the final assertion, and it must call PhysicManagement.GetInstance().Clear() so no contact state carries into other tests.